The watcher's text for animators and renderer materials builds its bracketed "name value" groups in three places, each with its own copy of the "print nothing when empty" check. Vector2 values are also written by hand, separate from how the file prints points elsewhere. The input loop repeats the same two-number parsing for tap, drag and hold. I want one consistent way to print these groups and points, and one way to read typed points. The watch log and command behaviour should stay exactly as they are, so that later tweaks to the format land everywhere at once.

Today `Describe` handles an `Animator` by appending its floats and its layer weights. Each is wrapped in " (" … ")" only when `Any()` is true, and the float and layer-weight lines repeat the same guard-and-join pattern. `Materials` does the same thing a third time: it first filters out materials that are null or have no `Values()`, then wraps each remaining one. The rule "a space, brackets, comma-separated, or nothing at all when empty" lives in three places. I'll pull it into one small helper that takes the already-formatted strings. That lets `Materials` drop its `Values().Any()` filter, because an empty material now contributes an empty string to the concat. The null check has to stay.

I could have kept the checks inline and only shared the join, but then the empty case would still be repeated. Putting the emptiness test inside the helper is what removes the duplication. One cost is that the helper enumerates the sequence twice, once for `Any` and once for `Join`, so the lazy `Select` runs twice. The old code already called `Floats()` and `LayerWeights()` twice, so this is no worse. For `Value`'s Vector2 case, I'll route through `At` so vectors print the same way points do elsewhere in this file. I still need to check that `At` really gives the same "(x, y)" with "0.##" output, or the log format shifts.

Alongside this, the tap, drag and hold commands each parse `w[i]` and `w[i+1]` into a Vector2 inline, so that parsing belongs in one helper too. A test should pin that the log text is unchanged in several cases: animators with and without floats or layer weights, renderers with null materials and with materials that have no values, and Vector2 values. It should also check that tap, drag and hold still read the same coordinates, with drag and hold still taking their optional frame count from word 5.